The month-end test only checks what happens once the monthly report appears. It never checks the warning the calendar gives as the month runs out. Near the month's end, the test should confirm the calendar plays its time warning animation and the timer is still running. A regression there would go unnoticed today.

Right now the test plays for up to 90 units until `GameData.Instance.monthlyTotal` is positive and `isMonthlyReportActive` is set on the `GameScene` node. Only then does it check the calendar: day text "[center]31[/center]" and the `CalendarAni` animation back at "RESET". Everything before the report is untested. If "time_warning" failed to play, or the "Timer" stopped early, the test would still pass.

I'll split the wait into two steps. First I play until the Day label reads "[center]28[/center]", capped at 80. There I assert that the last `CalendarAni` animation is "time_warning" and that "Timer" is playing. Then I play up to 15 more until `isMonthlyReportActive` is true, and keep the existing checks for day 31 and "RESET". I drop the `monthlyTotal` condition because the report flag is what the later assertions depend on. The 80 + 15 budget is close to the old 90, so the timeline barely changes. Whether the warning really starts by day 28 is probably defined in the scene, and I still need to confirm that.